In the import window, previewing an AR refund, AP payment or AP refund file does not show its withholding tax lines under that document's own grid. The "Withholding Tax Detail" level ends up attached to the AR payment grid, and the AR payment withholding view gets the columns instead. A user checking a refund or AP payment before import cannot see its withholding tax rows where they expect them, and the AR payment preview can pick up stray levels. Each document type should show its withholding tax detail in its own grid, and the AR payment grid should stay untouched.

Each of the load routines for AR refund, AP payment and AP refund binds the master table to its own grid control. It then adds "Detail" and "Knock Off Detail" levels with that document's own views. The "Withholding Tax Detail" level is the exception. In all three routines it is added to gCtlARPayment with gvWithholdingTaxARPayment, and AssignGridColumn for the withholdingTaxDocDetail table also targets gvWithholdingTaxARPayment. This is probably a copy of the AR payment block where the withholding line was never renamed. The result is that the document's own grid has no withholding level, and every load of these three types grows the AR payment level tree and fills the AR payment withholding view's columns.

The fix is to point both the level registration and the column assignment at the matching controls: gCtlARRefund with gvWithholdingTaxARRefund, gCtlAPPayment with gvWithholdingTaxAPPayment, and gCtlAPRefund with gvWithholdingTaxAPRefund. The per-type views appear to exist already, since the test looks them up as fields set up by InitializeComponent. No new controls are needed. I could route everything through a shared helper keyed by document type, but that would restructure the form for what is a naming slip in three places. A targeted correction matches the surrounding Detail and Knock Off lines and keeps the change small.

The detail and knock-off lines in these blocks already use the right per-type views and are left as they are. The AR payment load itself is not in question. The point is only that other types must not touch its grid. Repeated loads still add levels each time, as the detail and knock-off lines already do. That behaviour is outside this fix.

For testing, the form's constructor reaches the server, so I'll create an uninitialized XtraFormImport. I'll run the base XtraForm constructor and InitializeComponent through reflection, and suppress finalization. Then I'll build a small DataSet with master, detail (Seq, foreignKey0, DtlKey), withholdingTaxDocDetail (DtlKey, WithholdingTaxCode) and an empty knockOffDetail, and invoke each private load method as a theory case. Before invoking, I'll record the level counts of gCtlARPayment and of the document's own grid.

The test should assert the following. The document's own withholding view ends up with exactly one column, WithholdingTaxCode, so DtlKey is presumably hidden by withholdingTaxDocDetailHideColumn. gvWithholdingTaxARPayment stays without columns. The AR payment grid's level count is unchanged. The document's own grid gains three levels: Detail, Withholding Tax Detail and Knock Off Detail. Together these pin down both halves of the mistake for all three document types.